In the main menu's country picker, pressing the left arrow on the first team or the right arrow on the last one throws an error. The index runs past either end of the team list. The arrows should simply do nothing at either end. No wrapping, no error, and the saved selection stays as it is.

Right now the RIGHTBUTTON1111111 branch increments Counter and the LEFTBUUTON22222222 branch decrements it, both unconditionally. Each branch then saves the new value to PlayerPrefs "SelectedCountry" before reading the name from _TotalCountry. Stepping past either end therefore does two bad things: the name lookup throws, and an out-of-range index is already saved, so Start probably reads the bad value back on the next launch. I'll guard each branch so it only runs when Counter < _TotalCountry.Length - 1 for right and Counter > 0 for left. Because the guard sits before the save, nothing is written at the ends. Wrapping around would be another option, but the wanted behaviour is that the arrows stop. Putting the bounds into the if and else-if conditions keeps the existing branch bodies unchanged.

A test should tap left on the first team and expect SelectedCountry to stay 0, the name to stay Brazil, and no engine errors. It should then set the index to the last team (31), tap right, and expect it to stay 31 with no errors.